Printing a receipt for a real reception fails. Looking up the management-fee symbol throws for most fee types, because those types have no single code. Column widths also depend on the machine's default code page, so full-width characters are only measured correctly under a Japanese locale. Receipts should print, and their layout should be the same on every machine.

In Get薬学管理料回数, every 薬学管理料Types value goes through m_受付.Get薬学管理料記号. For most types there is no single management code, and C受付 throws NotSupportedException for them, so the whole print aborts. Those types should simply print no symbol. I'll catch NotSupportedException around that call alone and fall back to an empty string. An empty symbol then passes harmlessly through the existing Ａ→A and trailing-Ｂ→"B" reduction. I'd rather not change C受付 to return empty itself, because other callers probably rely on the throw. I won't catch anything broader either, so real failures still surface.

Calc measures a column as the largest Encoding.Default byte count. That only gives full-width characters two columns under a Japanese code page. On .NET Core and on non-Japanese systems the result differs, and the fixed-width summary drifts. I'll measure with Shift_JIS explicitly, keeping minWidth as the floor for an empty list. The chunking and the 薬歴 byte limits do the same measuring, so they switch too. Shift_JIS may need the code-pages provider registered on .NET Core, which still needs a look.

A test should load a reception from recept.mdb and print an LFC receipt. It should check that %JDTE, %PPAY and %NAME fill in, and that the %FILE lines carry the drug name and the 合計 total.